In a level, the "change smashy" button does nothing useful. Its window is an empty object with no buttons, so the player cannot switch smashy mid-level. What's wanted: the button opens a chooser that lists every unlocked smashy, hiding any that has already died in relay mode. Picking one saves the choice and puts that smashy's ball in place of the current one, ready for the first trampoline to launch. A smashy newly won in pachinko should show its tutorial the first time it is picked. The level's starting ball should also follow the saved smashy.

Right now the level scene builder sets gui.chooseSmashy to a prefab of an empty "ChooseSmashy" object. gui.chooseSmashyButton is a plain object, not a button, so nothing calls gui's changeSmashy. BallFor builds a smashy's ball but returns nothing, so I can't turn it into per-smashy prefabs. The level also doesn't load the save before it is built, so anything that depends on GameManager state may see stale values.

I'll make the chooser window a real component that holds one button per entry in GameManager.smashies, named after the smashy, so tests can click "Bomby". It also holds one ball prefab per smashy, made by having BallFor return its GameObject and wrapping it in Engine.Prefab. The change button becomes a Btn wired to gui's "changeSmashy", with its anchored position set to keep the old 2.3 x offset. It keeps the Animator it had before. Building prefabs per smashy fits the existing prefab pattern better than building a ball on demand in the chooser. I'll call GameManager.Load() at the start if the save isn't loaded yet, so the saved smashy and the unlock flags are current.

Edge cases. changeSmashy removes the old ball after the window opens, so the window has to record the ball's position in Awake. In relay mode, the dead smashies come from LevelManager.RELAY_DEAD. The test helper's fresh save has to reset that array to the length of smashies. Tests should check the whole flow: after opening the window the old ball is gone, picking Bomby shows its tutorial and clears newSmashy, the launched clone is no longer kinematic, and a reload gives currentSmashy 1. A relay test should check that Flamey, once dead, is hidden while Bomby is still shown.